The interface that exposes a reference to an IVS PlaybackRestrictionPolicy currently types its `PlaybackRestrictionPolicyRef` property with a reference type from the BELLATIA Ivs namespace. The shared reference types for IVS resources (such as Stage and StorageConfiguration references) are meant to come from `Amazon.CDK.Interfaces.Ivs`. This property should return the shared `Amazon.CDK.Interfaces.Ivs.IPlaybackRestrictionPolicyReference` so callers work with one consistent reference type across the library.

Today the interface declares `PlaybackRestrictionPolicyRef` with an unqualified `IPlaybackRestrictionPolicyReference`, which resolves inside the `Amazon.CDK.BELLATIA.Ivs` namespace. Its `_Proxy` spells that out as `Amazon.CDK.BELLATIA.Ivs.IPlaybackRestrictionPolicyReference`, both in the property type and in the generic argument to `GetInstanceProperty`. Other IVS reference interfaces, like `IStageReference` and `IStorageConfigurationReference`, now live in `Amazon.CDK.Interfaces.Ivs`. The playback restriction policy reference should sit there too, so consumers do not have to deal with two parallel reference types.

I will fully qualify the type as `Amazon.CDK.Interfaces.Ivs.IPlaybackRestrictionPolicyReference` in three places: the interface declaration, the proxy property, and the `GetInstanceProperty` type argument. The code's own comment says that generic argument has to match the declared type, because it tells the bridge which proxy to build. If I changed only the declaration, the proxy would either fail to compile or hand back the wrong proxy. I prefer full qualification over adding a `using`, because an unqualified name could still resolve to a same-named type in the BELLATIA namespace.

The `typeJson` fqn still reads `bellatia-cdk-lib.bellatia_ivs.PlaybackRestrictionPolicyReference`. The new interface types use a `bellatia-cdk-lib.interfaces.bellatia_ivs...` fqn, so that value still needs a look to confirm it matches. A test should get the property through the proxy, check it is the Interfaces type, and read the ARN from it.